Two buttons on the main form do each other's jobs. The button meant to open the 大底参数统计 dialog instead runs a loop over the intersection tool grid, and the other button opens the dialog. Each button should do what its label says.

Button56_Click handles Button56.Click and walks the rows of dgv交集工具, checking whether each row's first cell is empty. Button441_Click handles Button441.Click and calls 大底参数统计.ShowDialog(). On the form these two buttons are wired the other way round from what users expect. The grid routine belongs to Button441, and Button56 should open the statistics dialog. The cleanest fix is to swap which control each handler is bound to and rename the subs to match. That keeps the handler name and its Handles target consistent for the next reader.

I could move the controls in the designer file instead, but that means touching layout and possibly other references to those controls. Swapping the bindings in code keeps the logic bodies unchanged. I should check that nothing else calls these subs by name, and that the designer still declares both buttons WithEvents, because Handles needs that.

A manual check should confirm two things. Clicking Button56 opens the dialog. Clicking Button441 runs the grid loop and does not open the dialog.